The PowerCenter SQL helpers that rewrite embedded SQL overrides no longer build against the current shared code. They read members of the variable-token substitution result that it does not expose, and they check for a source-language value that the SourceLanguage enum does not offer for generic, untyped SQL. I want them to use what those shared types actually provide, so that the Informatica-to-Snowflake-Scripting path compiles and still treats generic SQL the same way as Snowflake SQL: parsed only as Snowflake, or passed through unchanged.

Both helper methods in this file call SqlPlaceholderUtils.SubstituteVariableTokens. They then read SubstitutedSql and Placeholders from its result and pass the placeholders, together with the variable definitions and the mapping name, to BuildPlaceholderMapping. The result type exposes the text as Sql and the token list as VariableTokens, so those old reads no longer match it. The scripting strategy reads the same result as VariableTokens and picks out VarName from each token. So this is a rename I have to follow, not a new shape. The list still keeps token order, as the nearby comment promises.

The other break is the dialect check. Each method treats Snowflake and a SourceLanguage.Sql value as "already Snowflake". The first method parses such SQL with the Snowflake parser and gathers no transform issues. The second returns rawSql untouched with no pending EWIs. That Sql value does not exist in the enum. The enum's value for "no specific dialect" appears to be NONE, so I compare against that. I could have added a Sql member to the shared enum, but that would widen a type used far beyond this project just to serve two checks. Mapping to the existing value keeps the behaviour without that.

There is one edge case to check. If other code already sets NONE to mean "unknown" and expects translation to go ahead, generic SQL would now pass through untranslated. I should look at where the dialect is resolved before I rely on this. Tests should confirm three things: NONE-dialect SQL comes back byte-for-byte with no EWIs, Snowflake SQL parses without transform issues, and SQL from another dialect with variable tokens still gets its placeholders mapped back in order.